In the main city's playground, the statues of the day's strongest players never appear. A new ranking arrives, but nothing picks out the top players to show or asks for their appearance data, so no statue gets built. When the ranking for this playground's rank type comes in, its top entries, up to the number of statues to show, should become statues.

Right now GE_RANK_NEW_RANK_DATA is an empty handler. The ranking event fires, but the mode ignores it, so showActorIdList stays empty and the GE_RANK_ACTORDATA path never builds anything. The fix is to check the event's intParameter against rangType and look the ranking up in RankData.Instance.mRankDataDic. If the type differs or no entry exists, the handler returns, since the event can carry other rank types. Otherwise I take the first entries of RankDataGroup, bounded by both the group's count and showPlayerNum, and record each ID and name. Then I request each actor's data through RankData.Instance.GetActorData, and the statues are built as those answers arrive.

A ranking can arrive more than once, for example on the repeated main-city loads that the loading-end change elsewhere guards against. So I clear the list and reset showPlayerCounter, and remove the GE_RANK_ACTORDATA listener before adding it again, so the handler is registered once rather than stacked. The listener has to be in place before the requests go out. I still need to check that GE_RANK_ACTORDATA matches replies against showActorIdList. A test should pin down three things: a ranking of another type is ignored, only min(count, showPlayerNum) actors are requested, and a second ranking does not double the statues.